Only the main menu and the blank load screen can be loaded in the hosted game today. Starting a game from the menu, whether through the story intro or straight into a stage from character select, has nowhere to go. The five stages, the story intro and outro, and the thanks-for-playing screen all need to load at their build positions. Each one should be minimally but genuinely playable: a spawn point, a floor, the player camera, stage music, and a working way out that unlocks the next level and loads the next scene. This lets the whole campaign flow be run and tested end to end.

At the moment, scene registration adds only "MainMenu" at index 0 and "BlankLoadScreen" at index 1. Loading an empty scene does nothing. The menu's flow leads into the story intro or a chosen stage, so anything that clicks through to a stage finds no scene to load. That covers the new test helper too, which clicks play, a character, a difficulty, "buttonStage01" and "startButton". The game code refers to these scenes by name and probably also by build index. I will register them at indices 2 through 9 in campaign order: "StoryIntroSequence", "Stage01-Forest" to "Stage05-ThroneRoom", "StoryOutroSequence" and "ThanksForPlaying".

Most of what each scene needs is shared, so I will build it in one place. It starts from the existing Managers setup, whose comment describes it as what every scene starts with. On top of that comes a main PlayerSpawnpoint at (0, 1, 0) above a 200-by-200 floor box, and a CameraControl rig. The rig's pivot sits at the rig's own groundOffset and -distance, so the camera starts where the controller expects it. The player camera and an inactive ScreenShotCameraControl camera each carry a PostProcessingBehaviour with a fresh profile, plus GlobalFog. GlobalFog is why the file needs the ImageEffects namespace. The shared setup also adds a StageAudioController for the music. The Box helper builds a positioned BoxCollider that can be solid or a trigger, and I will make it public so other setup code can reuse it.

A stage adds an EndStageTrap that carries the level it unlocks and the name of the next stage. The trap is fired by a TriggerZone box across the path at z 60. The space between roughly z 20 and 50 is left clear for boss fights. The new "spawn" console command places registered prefabs, so tests can put bosses and other pieces there rather than me hard-coding them into every stage. An EndStageZone goes well off to the side at x 60, so the stage has one but walking forward cannot hit it by accident. The unlock chain runs Castle, Cathedral, Library, Throne, then None for the throne room, which leads into the outro. "Stage01-Forest" also sets lastDemoLevel on its trap, since the forest is where the demo ends.

The story scenes are built on the same played scene, so a spawn point and camera exist for anything that expects them. Each holds a Cutscene of two Dialogue lines, Witch on the left and Wizard on the right, whose completedCutsceneTrap is an EndStageTrap naming the next scene. Its unlock is left at the default. A StartCutsceneTrap fired by an AutoTrigger starts the cutscene as the scene loads, so nothing has to be clicked to begin it. The chain runs intro to forest, outro to thanks, and thanks back to the main menu, which closes the loop.

I am choosing one builder per kind of scene over a separately written scene for each name. The scenes differ only in the unlock, the next name and the forest's demo flag, and with builders the chain reads as a single table. One edge case is the Dialogue objects: they are separate GameObjects linked through nextLine, and the last line's null next is what should end the cutscene. I also still need to check that the stage select's button names and the save system's unlock values match the UnlockableLevel members used here.

Tests should pin down several behaviours. Play() should leave the player in "Stage01-Forest". Moving past z 60 should load the next stage and record its unlock, and finishing the forest should respect the demo flag. The intro should advance into the forest once its lines are done, and "ThanksForPlaying" should return to "MainMenu".